The test suites number their cases as "jobs". Every test method carries a prefix like Job7_ or Job11_, and the class summaries say things like "Jobs 7 to 10". That numbering has no meaning inside the code, so it adds noise and goes stale when tests are added or reordered. Test names and summaries should say only what behaviour they cover.

FallTests names its facts Job7_StartARun, Job8_PlayTheFall, Job9_DeathAndRevive and Job10_BackToTheMenu. Its summary opens with "Jobs 7 to 10:". MenuTests, ShopTests and BetTests follow the same scheme, covering Job1 to Job5, Job6 and Job11. The numbers span several files and tie them to an outside ordering. If a test moves between classes or a new one lands in the middle, the numbers either lie or force a renumbering across files. The part after the underscore already describes the behaviour.

I'll drop the prefix from every method and strip the "Job N:" or "Jobs N to M:" lead-in from each summary, leaving the descriptive sentence. I prefer this over replacing the numbers with category attributes or traits, because nothing in the code needs the grouping. The classes already group by area. The rename only touches names, so the test bodies stay untouched and no new test is needed. The suite should still discover and pass the same tests. Any test filters or scripts that select tests by the old Job names probably need a look.